Several world test classes, the farmer tests among them, each carry their own private copy of the same "run frames until a condition holds or time runs out" helper. The copies have already drifted slightly. One shared helper is wanted so every suite polls the world the same way.

In the farmer tests, RunUntil steps the host in 0.1 s frames. Before each frame it checks done() and returns true as soon as that holds. After each frame it calls the optional each action, and when the time budget runs out it returns done() once more. The cook and caretaker tests hold identical copies. The lumberjack, miner and forage tests use a variant that records statuses instead, and the forage copy folds the check into the loop condition. The WorldTest base class also polls by hand with its own counted loop.

I'm moving one version into WorldTest as a protected static RunUntil. It keeps the farmer signature of (done, seconds, each), so the farmer calls compile unchanged and I only delete the local copy. That also avoids a private static in the subclass hiding the base method. The status-gathering suites get a thin overload that passes a lambda adding Status(s) to the set, rather than a separate loop. I'll have the base setup helper use it too. The existing farmer tests should still pass with the same per-frame timing and the same final done() check.